Every test in the pets test class begins by typing out the same navigation script to reach the creatures screen: wait for the game to load, tap Play, wait, tap Creatures, wait. This script appears in full in each test, and for tests that reload the game, twice. If the route to the creatures screen or its timings ever change, every copy has to be edited by hand, and a missed one fails in a confusing way. The preamble should live in one place within the class, and each test should say only what it does on the screen.

Right now each test in PetsTests calls game.Run with a script that starts with the identical prefix "wait 8; tap PlayButton; wait 4; tap CreaturesButton; wait 3; " and then carries on with whatever that test checks. I count it in the team-editing test (both runs), the profile test, the selling test (both runs) and the upgrade test (both runs). That is seven copies of one navigation sequence inside one class, with the timings hard-coded in each.

The issue is plain duplication. The copies are the same today, but nothing keeps them in step. Suppose someone adjusts the load wait or adds a step to reach the creatures screen. They have to find every occurrence. If one is left behind, that test taps a button that isn't there yet, and the failure looks like a pets bug rather than a stale preamble. The prefix also makes each test's real intent harder to see, because the interesting commands start halfway through a long string.

The smallest fix is a const string field on the class, next to the existing saved-game JSON constant, holding the prefix exactly, trailing space included. Each call then concatenates it with the rest of its script. I prefer a const over a helper method such as a wrapper that runs CREATURES plus a suffix. The tests sometimes chain further commands and sometimes just "show", and plain concatenation keeps every call readable without adding another name to learn. A static method that takes a GameSession would also work, but it hides that this is just script text. The same text form is used everywhere else, and the JSON constant already sets the pattern. I'll name it CREATURES, matching the screen it reaches.

The edge cases here are whitespace and separators. The existing prefix ends in "wait 3; " with a trailing space, and the suffixes begin directly with a command ("tap NextTeamButton; ", "show", "tap 00/Pet; …", "tap SellButton; …"). So the constant must keep the trailing "; " so the joined strings come out exactly as before. Where a test splits its script across a "+" line break, I keep that break and only replace the leading literal, so the rest of the script stays as it is. The Split("screen: ") and Last(l => l.StartsWith("screen:")) logic depends on the output, not the input, so it stays the same as long as the commands are unchanged.

Nothing outside this class needs to change. NewGame, the saved JSON and the assertions stay as they are. I won't touch any other test classes that might use a similar prefix. If they do, sharing a constant across files would be a separate decision, and it needs a look before I'd do it.

No new test is needed. This is a behaviour-preserving refactor, and the guard is that every existing assertion still passes with game.errors empty. That means the Team 2/6 and leader-skill labels, the profile pages, the pet-sold event and the pet and gold counts, the upgrade event, and the level and XP labels all come out as before. If any of them shifts, the concatenation produced a different script, most likely a dropped or doubled separator.